The shadow audio code has two tuning numbers written inline as bare literals: the clip read retry limit of 8 and the curve refresh base of 5 seconds. They should sit with the other shared audio settings, so they are easy to find and adjust without digging through recording logic.

Right now the retry bookkeeping bumps the per-clip count in _attempts and marks the clip in _unusable once attempts + 1 reaches 8. NextInterval returns 5f times a random factor between 1 and 2, which gives the five-to-ten-second staggered refresh the comment describes. Both numbers are magic values buried in the logic. I want them named in the Constants.Audio group as ShadowClipReadAttempts and ShadowCurveRefreshInterval. I'm not making them per-instance fields, because these are global tuning knobs and the project already keeps them centrally.

The values have to stay exactly 8 and 5f so behaviour doesn't change. The >= comparison and the Random.Range(1f, 2f) multiplier stay as they are. Constants.Audio probably needs the two entries added, and I should check that the interval one is a float. A test should confirm that a clip becomes unusable on the eighth failed read, not the seventh, and that refresh intervals stay between 5 and 10 seconds.